The status message list control sits in the ElviZa application's Controls.Lists namespace. Code outside ElviZa cannot use it without depending on the whole UI project. Many import, generation and settings screens show the same status message list. The control should live in the shared utility assembly, and every ElviZa pane and dialog that shows status messages should keep working with it.

Today this settings pane declares msgStatusList as ElviZa.Controls.Lists.StatusMessageList, and InitializeComponent creates it from that same type. The control is moving to Utils.Sys.StatusMessageList. Once it moves, the fully qualified reference here no longer resolves, so both the field declaration and the designer instantiation have to name the new type. The rest of the designer code (placement on tabPageStatus and the property assignments) probably carries over as-is, as long as the moved control keeps the same public surface. I still need to check that. I keep the fully qualified form the designer generates rather than adding a using directive, because the designer rewrites this file and would keep qualifying the name anyway.

The same edit has to reach every form that hosts the control. That includes the import base form, whose field is protected, so derived forms see the new type too. It also covers the import, item, auction-handling and supplier-order dialogs. Any .resx or code-behind that references the old namespace needs a look as well. A build is the main check. Beyond that, opening this pane in the designer and running one operation that writes messages would confirm that the status tab still fills in at runtime.